The generated SalaryDeclaration wrapper types do not agree on where the envelope interface and the version enum live. Some refer to them under Elm.Xsd.SalaryDeclaration, and others under the bare Elm namespace. As a result, the types do not share one IEnvelope or one ElmVersion. Code that works across wrappers, such as the property setters that unwrap another wrapper's Letter, or callers choosing a schema version, cannot rely on a single contract. I want every wrapper, including PartnerPaymentType, to use one shared Elm.Xsd.IEnvelope, Elm.Xsd.ElmVersion and Elm.Xsd.ElmVersions, with no change in behaviour.

PartnerPaymentType is a version-neutral wrapper. Its parameterless constructor passes Elm.Xsd.SalaryDeclaration.ElmVersions.Default to the versioned constructor. That constructor compares the version against Elm.Xsd.SalaryDeclaration.ElmVersion.V4 and V5 to pick a nested V4 or V5 strategy, and throws ArgumentException for any other value. The outer class implements IEnvelope.Letter, Version and Migrate explicitly, and forwards each one by casting the strategy to Elm.Xsd.SalaryDeclaration.IEnvelope. The V5 strategy reports V5 and returns null for Letter. The V4 strategy returns its letter and reports V4. Both rewrap themselves as PartnerPaymentType from Migrate.

The problem is that these types are spelled three ways across sibling wrappers. This file uses Elm.Xsd.SalaryDeclaration.*. DeclarationCategoryDetailMutationType uses Elm.IEnvelope and Elm.ElmVersion. TaxAtSourceCorrectionOldType uses Elm.ElmVersions but casts to Elm.Xsd.SalaryDeclaration.IEnvelope in its setters. The envelope contract is not specific to salary declarations, so the sensible single home is Elm.Xsd. That gives every wrapper and every caller one ElmVersion enum and one IEnvelope interface to talk to.

A shim that keeps the old names as aliases or derived interfaces would avoid touching generated code, but it keeps the ambiguity alive. Enums cannot inherit from each other, so a second ElmVersion would still be a different type and comparisons would need conversions. The cleaner route is to fully qualify everything as Elm.Xsd.ElmVersion, Elm.Xsd.ElmVersions and Elm.Xsd.IEnvelope. That applies to the outer class, both nested strategies and the setters. I am keeping the fully qualified style this file already uses rather than adding using directives.

The subtle edge case is in the setters, WorkOrCompensatory and WorkOrCompensatoryAndAnnuity. They cast the incoming value to IEnvelope, read Letter, and cast that to the V4 WorkOrCompensatoryType. Any exception is traced through TraceMT and swallowed, leaving the field unchanged. Suppose the setter casts to Elm.Xsd.IEnvelope while the incoming wrapper still implements an old interface. The cast then fails silently and the assignment is simply lost, with no compile error to warn about it. So the setters' cast target, the explicit implementations, and the interface list on the class and its nested strategies all have to name exactly the same interface. I still need to check the class header and the nested V4 and V5 declarations in this file. Otherwise the explicit member names will not compile, or worse, will bind to the wrong interface.

Beyond this file, the other generated wrappers need the same treatment, for example ParticularsORDType, which indexes CastXElement by ElmVersions.Default. The old declarations of IEnvelope, ElmVersion and ElmVersions under Elm and Elm.Xsd.SalaryDeclaration probably need to move to Elm.Xsd, and any hand-written callers outside these files need a look. I am not changing the V4 and V5 strategy behaviour, including what Letter and Migrate return. This is only a namespace consolidation.

Tests should check several things. Constructing with Elm.Xsd.ElmVersion.V4 and V5 should give the matching Version through an Elm.Xsd.IEnvelope cast. Any other value should throw ArgumentException. The parameterless constructor should follow Elm.Xsd.ElmVersions.Default. Most importantly, assigning a V4-backed wrapper to WorkOrCompensatory should actually store its letter rather than tracing a swallowed cast failure. The same check should be made in at least one sibling wrapper, to prove the interface is truly shared.